Customers can currently be created or updated with no name at all. A natural person (PersonType Fisica) can be saved with every first-name and surname field blank, and any other person can be saved with Name empty. Saving should be rejected with a field-level validation error, just as a missing required field is rejected, so that nameless customers never reach the database or the risk-matrix runs.

CustomerEditInput today is a plain input class. Nothing on it checks that the customer has any name, so a blank natural person or a blank company passes validation. A plain [Required] attribute cannot express the rule, because which field counts depends on PersonType. For Fisica the name is made up of PrimerNombre, SegundoNombre, ApellidoPaterno and ApellidoMaterno, and any one of them is enough. For every other type the name is Name. I'll have the class implement ABP's ICustomValidate so the check runs alongside the normal attribute validation. It will add a ValidationResult tied to PrimerNombre or to Name, which lets the UI highlight that field. I'll use IsPresent for the checks so that whitespace-only values count as missing.

Edge cases: a Fisica customer with only ApellidoMaterno filled in must pass, and a non-Fisica customer that has first names but an empty Name must fail. Tests should cover both person types with all-blank and with partial values, and check the member name on each error.